The codec lookup in the DRDA layer still returns graphic and DBCLOB codecs through cryptic type and member names such as az.a, aj.a, a4.a and DbClobCodec.a. That makes the mapping from protocol codes and DB2DbType values hard to read and check. These references should use descriptive names, with behaviour unchanged.

Two switches resolve codecs. One switches on ProtocolCode and returns DbClobCodec.a for Code464/472, az.a for Code465/473, a4.a for Code468 and aj.a for Code469. The other switches on DB2DbType and returns az.a for VarGraphic and LongVarGraphic, and aj.a for Graphic. Neighbouring cases already use readable names like LongVarLengthCodec.Instance, and the related stream code is getting the same renaming, for example readAheadBuffer.b() becoming numBufferedBytes(). So I'll point these cases at NullableVarGraphicCodec.Instance, GraphicCodec.Instance, NullableGraphicCodec.Instance and DbClobCodec.Instance.

The names come from reading the mapping. The odd codes 465, 469 and 473 look like the nullable forms of 464, 468 and 472, so az is the nullable var-graphic codec, aj the nullable fixed graphic codec and a4 the non-null graphic codec. That reading is probably right, but I'll confirm it against each codec's implementation before renaming.

The renames have to land in the codec classes too, or this file won't compile. Every other reference needs the same update.

A test should check that each protocol code and each DB2DbType still resolves to the same codec instance as before.